The puzzle grid class has become hard to read and maintain. Many locals and parameters have names that say nothing or mislead: a misspelled flag, vague names for the screen-shake offset, the line-generation mode, the two random columns, the high-score setter argument, and the punishment value. There is also a duplicated null check, a key reset that assigns a bare zero instead of a named key value, awkward arithmetic like "+ -22", and a variable set to null only to be returned. Please tidy this up so the code reads clearly. Gameplay, drawing and scoring must behave exactly as they do now.

This is a readability pass, so my main constraint is that nothing observable changes. Every edit has to keep the same values, the same order of operations, and in particular the same sequence of calls to the shared random generator. If a rename or simplification moved or dropped a generator.Next call, the random stream and therefore the generated lines would drift. So I keep each expression's structure intact and change only names and trivially equivalent forms.

Most of the work is naming. In the draw loop, extraTrue holds a small random offset applied to each block when avWave or avWaveT is set. That is a shake, so I call it shakeAmount. In the match-clearing loop, lineDisaperar is misspelled and also wrong about its purpose. It is set the first time an Ivory block is cleared, and it guards the single call to addPokerChips(getDiceChipsWorth(connectedNumbers)). It is declared outside the foreach over blocks, so it limits that payout to once per pass. diceChipsPaid describes this. totalSameAsPuzzle counts the blocks matched in the current linked list and feeds addToScore, so totalBlocksLinked fits. I also rename the parameter of both addnewLine overloads from extraStuff to specialBlocks. Its values 1, 2 and 3 choose White, LightGray bomb and Ivory number blocks. randomTwo and randomThree pick one column from generator.Next(0, 4) and one from generator.Next(5, 9), so leftSpecialColumn and rightSpecialColumn say what they are. Both calls stay where they are, in the same order. Smaller renames follow the same idea: p in setHighScore becomes highScore, and forceofgive in the punishment getter becomes punishment. That getter still reads punishToTheForceOf, zeroes it, and returns the old value.

A few spots are structural noise. VanishBlock sits inside a second identical null check nested in the first, so I drop the inner one. The method that ends with COMBO assigns null to thisCol and then returns it. Returning null directly is equivalent, because nothing reads thisCol afterwards. For the player marker, xPos + -22 and yPos + -15 become subtractions, and triangle.Width/Height stay as they are. The input reset assigns 0 to lastKeyPressed. Keys.None is the named enum member, which I believe is that same zero value, so key-up and key-down checks against it should behave the same. Assigning Buttons.BigButton to lastButtonPressed stays untouched, along with its comment.

I considered going further, for example merging avWave and avWaveT into one magnitude, or collapsing the nested grid scans. I'm leaving those alone. They would change control flow in drawing and scoring, and this task is explicitly about no behaviour change.

The two-player subclass gets the same kind of pass alongside this: its marker texture field, its cleared-blocks flag, its shake flags and its frame variable are renamed to match names used here. I should check that nothing else in the project refers to the renamed addnewLine parameter by name through named arguments, and that the public or internal signatures otherwise keep their types.

For verification, a build is the first gate. Beyond that, a run with a fixed seed should produce identical new lines for each specialBlocks mode, identical bomb timers and dice numbers, and an identical marker position. A test that clears a group containing several Ivory blocks should confirm that poker chips are still added only once per pass, and that score accumulates the same way as blocks are counted.